An enrolled venue today only syncs: it polls desired state, downloads and stores each planned sale's items, and retires sales that drop out of the plan. It never actually serves what it holds, so tables on the venue network cannot fetch items from it. The venue should serve its held items over HTTPS on the table port, with the serving authority and grant keys kept fresh from the cloud and a valid certificate in place. The serving pieces should start with the runtime and shut down cleanly alongside the sale work.

Right now ExecuteAsync builds the credential, the device API and the desired-state poller, opens the encrypted store, and then runs a single loop, "desired-state", under Task.WhenAll. The finally block stops the sales and disposes the state, keys and budget. Nothing listens on the network. The durable state is seeded with a ServingAuthoritySnapshot bound to the venue, server and revision, but no code serves from that snapshot. What's missing is the whole serving side: something to refresh the authority and grant keys, a certificate, and a listener.

The serving code is large, so I'm moving it into its own file and making VenueRuntime a partial class. The main file then only gains the hooks. OpenServing runs right after OpenStoreAsync, because the handler reads through State and Bytes. The WhenAll grows to cover the authority loop, the grant-keys loop, the certificate task and a listener-check loop, all beside desired-state. StopServingAsync goes in the finally after StopSalesAsync and before State is disposed, so the listener stops before the store it reads from goes away. I'm keeping all of these independent, the authority, grant-keys and listener loops under the same Loop helper and the certificate as its own task, rather than folding them into the desired-state step. Authority refresh has its own cadence, a policy interval or a 15 second fallback, and a failure in one loop shouldn't stall the others.

Two things in the main file are needed by both halves. The server binding built inline in OpenStoreAsync is also what the serving authority options need, so I'm pulling it into a Server property and using it in both places. The poller's inline lambda that turns the cloud clock reading into a DateTimeOffset, or null when there is no recent reading, is exactly what the certificate lifecycle needs as its trusted time. That becomes a TrustedNow method, and I pass it as a method group to the poller. The poller's behaviour stays the same.

There's a subtle dependency on the transport. The authority step reads through the same transport the sale sync sets up, and it returns early when the transport is null. Today the desired-state step returns as soon as next.Sync is empty, before any transport exists. So a plan that names an authority scope but syncs no sales would never get a feed. I'm changing that early return so it only fires when there are no sales to sync and no authority either. One case to watch: when the download origins change, StopSalesAsync tears the transport down, and the authority loop has to tolerate a null transport for a moment. It does, because it just waits out the interval.

Edge cases: Policy() reads the plan with Volatile.Read, and the plan may not have arrived yet when the first request comes in. How the signed authority handles a missing policy still needs a look. OpenTlsKey creates the sealed key only when it is not current, so restarts reuse the same key. If serving fails to open, the finally still runs StopServingAsync, so that method has to cope with a listener or certificate lifecycle that is still null.

Tests should pin down three things. A plan with an authority but an empty Sync list still creates the transport. The seeded snapshot carries the same binding that the serving authority uses. Shutdown stops serving before State is disposed. It's also worth checking that TrustedNow returns null with no clock reading, so certificate checks and poller expiry agree.